The doc comments on several internal table-related paragraph properties are wrong. InTable, IsTableRowEnd, TableDepth, InInnerTableCell and IsInnerTableRowEnd carry summaries about line spacing, contextual spacing or huge-PAPX storage, some of them in Chinese. Anyone reading or maintaining the Word paragraph code is misled about what these flags mean. Each summary should describe its own property accurately and in English.

Each of these five internal properties sits under a summary that belongs to a different concept. InTable is labelled "MinLineHeightSpecified" with a line-spacing note. IsTableRowEnd is labelled "MaxLineHeightSpecified". TableDepth says it converts to hugePapx storage. InInnerTableCell talks about contextual spacing. IsInnerTableRowEnd describes single-versus-multiple line spacing. They look like summaries copied from neighbouring members and never updated, and IntelliSense shows them to anyone working in this area.

I am only rewriting the comments. The accessors stay as they are, so behaviour does not change and nothing needs testing beyond a successful build. I still want each new summary to be specific enough to trace back to the format, so each one names the sprm it reflects: sprmPFInTable 0x2416, sprmPFTtp 0x2417 used together with 0x2416, sprmPItap 0x6649, sprmPFInnerTableCell 0x244B, and sprmPFInnerTtp 0x244C. For TableDepth I will state the default of 1 when the sprm is absent, because a caller would otherwise guess 0. Before writing those codes I should check them against the getter bodies so the comments don't drift from what the code actually reads. I am not touching anything else in the file.